The shared extension helpers in the Rentetor namespace only cover a few collection checks. Tactic map code keeps writing the same small Unity steps by hand: null-or-empty checks on strings, nudging a Vector3 upward or scaling its x and y, lifting 2D vectors to 3D, destroying a component's GameObject when it may be null, setting or fading a SpriteRenderer's alpha, and collecting child components into a pooled list. Common, null-tolerant helpers for these are wanted so the room, spawn and reveal code stays short and consistent.

Today this static class offers collection helpers such as IsNullOrEmpty on ICollection<T> and an add-unless-null-or-present helper. The tactic map code is growing: rooms get special spawns, shadows, instant-reveal scopes and pooled node lists. It keeps needing small Unity conveniences, and I would rather put them here once than repeat them at every call site. I add IsNullOrEmpty for string next to the collection overload, IsFalse, AddY, Multiply (which scales x and y and keeps z), ToVector3 with an optional z, Convert3D for Vector2Int, and SetPosition on Transform.

Null handling matters more than how short the helpers are. DestroyGO checks the component against null before destroying its gameObject. That uses Unity's overloaded null comparison, so a component that is already destroyed is skipped as well. SafeSetAlpha does the same check and rewrites only the alpha channel. LerpAlpha is an IEnumerator meant for StartCoroutine. It reads the start alpha once, steps by Time.deltaTime until the duration passes, and always finishes by setting the target alpha exactly. If the duration is zero or less, the loop never runs and the end value is simply applied. It does read renderer.color at the start without a null check, so callers must pass a live renderer.

PoolComponentsInChildren follows the pooled-list pattern used elsewhere in the project. It takes a list from Tools.PoolableList<T>.Pool, fills it from GetComponentsInChildren, and returns the poolable so the caller can dispose it. Tests should check that Multiply leaves z alone, that DestroyGO and SafeSetAlpha do nothing on null, and that LerpAlpha ends exactly at the target even with a zero duration.